The pipelines ID source takes a reader but ignores it, drawing every ID from one named sequencer. IDs should instead continue from each enum-listed table's current largest Id, so new rows cannot collide with existing ones. The global ID source needs the same fix.

Today DbPipelinesSequences builds a DbIdSequencers over the fixed name "PipelinesSequences" and drops dbOps. Nothing ties the sequences to rows already in the tables, so IDs probably restart or drift away from the data. DbIdSequencers can also be built from dbOps plus per-table info. I will use that form and map every DbPipelinesSequenceTable value to a DbIdSequencerInfo with the value, its name as the table and "Id" as the column. I enumerate the enum so that a table added to it gets seeded without further edits. The catch is that each enum name must match a real table with an Id column. The reader is still used only during construction. I will update the summary comment to match.

DbGlobalSequences gets the same treatment. The owning classes now pass a first-level transaction from DbWriteTranOps instead of GetReader, and the settings take the connection itself. A test should check that GetNextId for a seeded table returns a value above that table's current maximum Id.